The Android SDK bridge's init methods (ads, analysis, other SDK) each store the Java call result in a throwaway local named `tmp` before wrapping it, and the ads one uses `var` while the other two spell out the type. This is inconsistent and adds noise. The init methods should read the same way and be more direct, with no change in behaviour.

Each of the three init paths calls a static method on m_SXPluginSDKJavaClass through CallStatic<AndroidJavaObject>. The ads path passes adsCfg, scaleFactor and m_SXADSListener to "InitAds". The analysis path passes analysisCfg to "InitAnalysis", and the other-SDK path passes otherSDKCfg to "InitOtherSDK". In each case the result goes into a local `tmp`, and on the next line that local is handed to the matching Android wrapper constructor. The ads method declares `tmp` with `var`, while the analysis and other-SDK methods declare it as AndroidJavaObject. The local is never used again, so it only makes the code longer and the style uneven.

I'll pass the CallStatic result straight into the SXADSPluginAndroid, SXAnalysisPluginAndroid and SXOtherSDKPluginAndroid constructors. I won't unify on one declaration style instead, because dropping the local removes the difference entirely. The Java method names and the argument order must stay exactly as they are. The comment says the InitAds order has to match the Java signature, so I'll keep it right above that call. Evaluation order is the same: the Java call still finishes before the constructor runs. Nothing else in the class needs to change. A quick check that each plugin field is still set after its init call, with the right Java object, is enough to confirm the behaviour is unchanged.